Many source files in the mobile core project carry `using` directives for namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. Clean up the imports so each file declares only what it needs, and keep the build green.

This service file imports several namespaces it no longer draws on. These are the Biometric, ClientPreferences, Dialog and Security enum namespaces, plus the FeatureFlagService and PerformanceKPI interface namespaces. The body probably still uses the domain factory and repository interfaces, the localization, device and service interfaces, and Plugin.Fingerprint's abstractions, so those stay. Pruning by hand is the plain route. I should not rely on wildcard or global usings, which would hide real dependencies even more.

The risk is that a type, such as a biometric enum, resolves only through one of the imports I drop, so I must compile after each file. This is a broader sweep. Other files lose dead imports too, and a few gain imports they were missing, such as the navigation and factory namespaces in files with file-scoped namespaces. That suggests some files relied on implicit resolution. No behaviour changes, so the test is simply that the solution builds cleanly with no new warnings.